The raise list and the brilliance list on the analysis menu have no test for mouse-wheel scrolling. The existing check opens them for a two-second analysis, which is probably too short for the list panel to overflow, so scrolling is never exercised. I want a test that analyses a longer recording with enough notes to scroll. It should confirm that one wheel notch moves each list by 15 px, and that this still holds after the lists are shown again from the menu. Without it, a regression in wheel handling, for example after re-display, would go unnoticed.

The private `Analysed(string path)` helper always opens the file from 0 to 2 seconds before running the analysis. The test `RaiseAndBrillianceLists_OpenForTheAnalysedStrategy` uses the scale overload with the default scale. It checks that both lists open and that a YellowGreen pixel sits at (165, 38) in the first picture box. With that little data, `pnlList` probably never grows past its viewport, so a wheel event could not move anything and any assertion about scrolling would be meaningless.

I add an optional `end` parameter to `Analysed`, defaulting to 2, so every other caller keeps today's behaviour. Only this test passes 5. For the input, I build "long.wav" through `Ui.Scale` with ten note frequencies (262 up to 659) and open it up to 5 seconds. That should give enough rows to scroll. Reusing `Ui.Scale` is better than a new generator because the other overload already calls it with a scale argument. The existing pixel assertion stays in place. I still need to confirm it holds for the new file: the comment ties it to the largest gap between notes being 0.5 s, rounded up to 1 s. If `Ui.Scale` spaces notes the same way for a custom array, it should hold.

For the wheel, `OnMouseWheel` is protected on `Control`, so I invoke it by reflection on each list form. I pass a `MouseEventArgs` with delta -120, which is one notch down. Then I assert that `pnlList`'s `AutoScrollPosition.Y` is -15. I read `pnlList` through `Ui.Field`. The field name needs checking in both `eas` and `brillianceAnalysisScreen`, which I locate via `ms.OwnedForms`.

I deliberately click both menu items a second time before sending the wheel event. Re-showing a list could reset its scroll state or attach the wheel handler twice, which would double the step to -30. Asserting exactly -15 after re-display covers both cases. The test name gains "AndScrollByTheWheel" to reflect the wider scope.